In the archive view of the delete screen (Form2 with CheckBox3 on), the photo shown and the file deleted can belong to a different row than the one the user is on. When find-next hits twice, both hits stay highlighted, and the earlier one can be shown and deleted. When a row is clicked and the user then presses Down, the preview and the delete can still follow the old row. Deleting the wrong archived photo loses data, so the screen must always show and delete the row the user has actually reached. The tests should drive the grid as a real user does.

Find-next in Form2 walks DataGridView2 from kensaku_gyou. It tests the hidden half-width name in column 3 with Like. On a hit it sets that row's Selected to True and scrolls to it. Nothing clears the earlier selection, so a second hit leaves two rows selected. The row handler then builds pic_dir from DataGridView2.SelectedCells(1) and fills Label1 from SelectedCells(2). With more than one row selected, it is unclear which row those cells come from. Arrow keys cause a second problem. The handler can run before the selection has moved to the new row. The preview then shows the previous photo, and the delete button probably acts on that same stale file.

I will fix both in Form2. Find-next gets a ClearSelection before it marks the hit, so only one row is ever selected. The row handler reads CurrentRow.Cells(1) and CurrentRow.Cells(2) in place of SelectedCells. The current row is the one the grid has really moved to, even while the selection lags behind. I could have kept SelectedCells and forced the selection to follow the current cell in each event. Reading CurrentRow is smaller and answers the question directly. I will leave a short comment there saying why. The copy screen, Form1, probably has the same pattern. Its tests are being rewritten along the same lines, so its handler needs the same look.

The old tests could not catch any of this. MoveTo set Selected and CurrentCell together by hand, and ClickRow only called MoveTo and then raised OnClick. The grid never had to sync itself, so a stale selection could not happen. The shared test base gets a new ClickRow that sends a real left-button down and up to the grid's WndProc. It also gets PressDown, which offers the Down key to PreProcessMessage first. MakeArchive moves into the base so both test classes can use it. It already holds 1111111119, a second photo of the same drug, so find-next has two hits. ColourOf maps a row back to its photo's colour. MoveTo goes away, so D1 switches to ClickRow.

In D3, the grid's sort order of the two same-drug rows is not something I want to depend on. I take the earlier and later of their row indices with Min and Max. I run find-next twice and assert three things: Label1 names the second hit, the picture matches that row's colour, and after Button5 the second hit's file is gone while the first remains. I also check that the grid's file column still matches the directory, compared sorted. The nine-character key 1111111119 must still show アムロジンＯＤ５ｍｇ, and the key with no CSV line must show NO NAME.

The second half of D3 covers the Down key. After one deletion, two rows remain. The test clicks row 0 and presses Down, then expects the preview to show row 1's colour. Button5 must delete row 1's file, leaving row 0's file alone, both on disk and in column 1. That pins down that the delete follows the current row and not the clicked one.